Attachments and message bodies read from DXL come out wrong. When an attachment's stored name includes folder parts or a full path, the file is not written inside that attachment's own folder under the destination. Separately, pretty-printed DXL leaks its line breaks and indentation into paragraph and run text, so bodies gain stray blank lines and spaces. Both should match the source content.

When a file attachment is extracted, `Attachment_Path` is built by `Path.Combine` from `m_strDestFolderPath`, the attachment ID and `f_objAttach.FileName` exactly as stored in the DXL. If that name carries sub-folders, the file lands in an extra nested directory. If it is rooted, `Path.Combine` drops the earlier parts entirely, so the file goes to the stored location instead of the per-attachment folder. I pass only `Path.GetFileName(f_objAttach.FileName)` into the combine. I still keep `FileName` itself unchanged, and `Extension` is still taken from it. The `CreateDirectory` call on the parent then always targets the attachment's own folder. A test should use a name with a folder prefix and check that the written file sits directly under destination/ID.

For text, whitespace child nodes of `par` or `run` are copied as their value, so I can keep real spaces between runs. The problem is that the newline-plus-indent whitespace a formatter puts between elements is copied too. I only keep a whitespace node when its value has no '\n'. That keeps inline spaces and drops layout whitespace, while `break` still gives the "\r\n". An edge case is a deliberate whitespace node that does contain a newline inside `par`; it would now be dropped, which I think is acceptable because DXL marks line breaks with `break`. A test should check an indented DXL body against a single-line one.